A scene description has no way to say that an element of a script's array field is the very object that already sits at some path in the scene. Scenes therefore end up with two separate copies where the game expects one object known by two names, such as a UI element that tests reach both by its path and by its array slot.

Today the setter handles a few plain keys (layer, active, parent) and otherwise tries the element pattern, a bare name and an index, against the object's components. None of that lets a slot point at an existing object. I want the form script.field[N]=@PATH. Matching the key and value joined keeps it apart from the element form: the key has a dot and the value starts with @, so it cannot collide. I check it before the component loop. I look up the component by the type FindType returns, read the field as an Array, and store Resolve(PATH, false) at index N. Resolve, not a fresh object, gives the alias.

If the slot already holds a GameObject, for example a placeholder the scene made for it, I destroy it with DestroyImmediate. Otherwise it would stay behind as an orphan under the old name. Some failures are left loud on purpose: a missing component, a field that is not an array, or an index out of range. Each of these throws, and that is a scene authoring error. A test should check that the slot and the path lookup return the same instance, and that the old placeholder is gone. It should also check that hovering by the slot name, as in guiObjects[14], acts on that object.